The job 14 test covers the daily rewards window but not the daily reward offer that the start registers. If that offer is not switched on and flagged fresh once today's reward is unlocked, players never see the prompt, and nothing catches it. The test should pin this down.

Right now the job 14 test in JobsWorldTests checks only what happens in the window. It reads the potion count from the player's inventory, opens daily_reward_window through UI.OpenByPrefab, and then taps the grid cells. The comment says the start unlocks today's reward and that the window is what the offer's Script_OpenUI opens. Still, nothing checks that the offer itself exists and is in the right state. A broken offer could slip through while the window test keeps passing.

I want to look up the offer by its conf id with SpecialOffers.Find("@script/offer/daily_reward") and assert that it is both active and fresh. I'll do this before the window opens, because opening or claiming may well clear the fresh flag. One combined assert is enough to catch a missing or stale offer. If the offer isn't registered, Find probably returns null and the test fails on the dereference, which still shows up as a failure. I'll also update the job 14 comment to mention that the start marks the offer.